When an employee's ÖV information (for example the Aufgabenbereich) is changed, the history view should show it as two versions. The previous record stays valid from its original date and ends the day before the change. The new record is effective from today. The history list should show both entries in date order so users can see when each version applied.

Today the test only checks that both Aufgabenbereich values show up in the effective list, and it sorts them first. So it proves nothing about validity dates, about ordering, or about whether the old record is closed off. The behaviour I want is that saving a change makes the new version effective from today and ends the old one the day before. To pin that down, the test should check the grid as it comes, with no sorting: column 6 holds "Aufgabenbereich 2" then "Aufgabenbereich 3", column 0 holds "01.01.2025" and then today's date, and the first row's column 1 holds yesterday's date.

The starting data also has to change. The `Record` helper currently calls `Commit()`. Once committing stamps the effective date as today, the seed records would look freshly changed rather than pre-existing. So the helper should set both valid-from and effective-from to 1 January 2025 and put the record straight into the test `Store`. That way it looks like data that already existed. Dates are formatted with "dd.MM.yyyy" against `DateTime.Today`, so the assertions follow the day the test runs.